The CopyState and JobState enums are cluttered with alias names that duplicate the canonical values, such as Processing, Accounted, NotAccounted, Finished and Held. Code that uses them hides which state is really meant. I want the aliases removed, with every caller using the canonical names, so states read consistently across the web app.

In this helper, a copy gets accounted only when its stored state equals CopyState.Processing. Once accounted, it is marked CopyState.Accounted. Both of those are aliases in the enum: Processing maps to Printing and Accounted maps to Printed. So the behaviour is already "account copies that are still printing, then mark them printed." The alias names make it look as though there were separate processing and accounted states. Once the aliases are gone from the enum, this file won't compile until it uses Printing and Printed. Because each alias equals its target, the values compared and stored don't change, and neither does the data in the database.

I'm choosing to remove the aliases rather than add more of them. Every other caller has to move to the canonical names too: the API mapping, the other checker, the cleanup task (Broken becomes Error), and the tests. The same goes for the JobState aliases like Held and CopyPrintPending. The tests should pin down that an accounted copy ends up as CopyState.Printed and its job as JobState.Printed.